Some local variable names in the business-object code are misleading. In the oven database parser, the buffer that holds cook mode labels is named as if it held a cook "model" label, which reads like the oven model's own label. Elsewhere, a value read for the IR idle temperature has a meaningless numbered name, and a helper that returns one value calls it "values". Please rename these so each name says what it holds. Parsing and menu loading must behave exactly as they do now. This is a readability fix that should make later edits to the cook-mode handling less error-prone.

The oven database parser declares a set of StringBuilder buffers up front and binds them to XML attributes through the fluent Element description. One of them, ovenModelCookModelLabel, is bound to the "label" attribute of each "mode" element, to the "label" attribute of each "modeRange", and to the "rangeLabel" of each "modeRangeEntry". Its value then goes to AddCookMode, AddCookModeRangeLevel and AddCookModeRange. Nothing in it relates to a cook "model". The extra "l" makes it look like a label for the oven model, which the surrounding ovenModel* names already use as a prefix, so it is easy to misread.

Reading this buffer correctly matters because it is reused. The comment above the declarations says the modeRange label has to be consumed in the modeRange Begin delegate, because each modeRangeEntry writes into the same buffer. Anyone tracing that ordering needs to see straight away that this is the cook mode label buffer. So I'll rename it to ovenModelCookModeLabel, which matches its siblings ovenModelCookModeID, ovenModelCookModeMinValue, ovenModelCookModeMaxValue and ovenModelCookModeIncrement.

The sharing itself suggests a bigger alternative: give the mode label, the range label and the range-entry label their own buffers, so the Begin-before-entries ordering stops mattering. I'm not doing that here. It changes how the parse state flows and needs its own testing. The increment buffer is shared the same way, holding both a mode's increment and each entry's rangeValue, so splitting one and not the other would be inconsistent. This task is about naming only. The existing comment already documents the reuse, and I'll leave it as it is.

Every use has to change together: the declaration, the three attribute bindings, and the three delegate bodies (AddCookMode, AddCookModeRangeLevel in the modeRange Begin, and AddCookModeRange). It is a local captured by anonymous delegates, so a missed occurrence won't compile. That makes the rename low-risk. I'll still search the file for the old spelling afterward, in case it appears in a comment.

In the same cleanup, the menu reader has two vague names. In the branch that runs when _ovenRevision.IdleIRTemp_IdleIRRange is non-empty, value1 holds the IR idle temperature that goes through Temperature.InFahrenheit and NearestIRCookTemperatureEntry. I'll call it irIdleTempValue. NextValue stores _current.Current in a variable called values, advances the enumerator, sets _hasNextValue, and returns it. It is a single string, so I'll call it value. Neither rename changes control flow.

Since nothing should change in behavior, tests only need to confirm that. For the parser, a fixture database with a plain "mode" entry and a "modeRange" with several entries should still produce a cook mode with the right label and bounds. The range-level call should receive the modeRange's label, not the last entry's label, and each range entry should carry its own label and value. That last check pins down the ordering the comment describes. For the menu reader, loading a menu for a revision with a non-empty idle IR range should still set IRIdleTemp to the nearest entry, and a revision with an empty range should skip that field without shifting the later values.